Two gameplay bugs need fixing. When a barrel's fire timer runs out, its progress bar can receive a value below zero on the last frame, and the barrel or its bar can end up wrongly hidden. Also, a shot that hits a target implementing IFireable damages it twice: once through OnFire and once more through the generic damage message. A net trap therefore loses health too fast, and its defeat can fire more than once. Each shot should count exactly once, and the barrel and its bar should stay visible after the fire ends.

In Barrel's update, while _fireTimer is above zero I subtract Time.deltaTime and then pass _fireTimer / fireTime to bar.SetValue. On the frame the timer crosses zero, that ratio is negative. HealthBar probably treats a value at or below zero as "empty" and hides itself or its owner, and a negative value may also push the fill out of range. Clamping the timer with Mathf.Max(_fireTimer, 0f) before dividing keeps the value in [0, 1] without changing the timing, because the else branch still stops the fire and disables viewTrigger on the next frame. I prefer that to reordering the branch, which would change when the fire stops.

In SimpleWeapon, every IFireable on the hit collider gets OnFire, and then ReceiveDamage is always sent as well. For a NetTrap, which I expect handles hits through OnFire, each shot costs it damage twice. I'll make the two paths exclusive: if the collider has any IFireable components, only OnFire is called, and ReceiveDamage is sent only when there are none. Targets that rely only on ReceiveDamage see no change. Any component that implements IFireable but also counted on ReceiveDamage would stop taking that damage, so I still need to check the IFireable implementers.

For the tests, the barrel test now gets a real HealthBar with a Fill SpriteRenderer instead of turning the bar off. It asserts that the barrel and bar are still active after the first timeout, and again one second after a second fire has started. For the net, I raise maxHealth to 3 and wait for health to drop one step at a time, asserting exactly 2 and then exactly 1 with the emitter still playing. After that, a single "Warning: NetTrap OnDefeat" log should appear, and then the emitters stop and canDamagePlayer is false.